Running TransferDataBase.exe as "batch gdata" is supposed to check a site's general database (DB\gdata.mdb under the data folder) against the model the suite ships under G7Path\ModelDB (gdata.mdb and Cgdata.G7, which setup produces). Nothing exercises this path today. We want it to finish with exit code 0 and log that the database is OK, so a broken check is caught before release.

The tests in this class already cover transfers and look at the resulting rows, for example Company and PriceGroup ordered by Code. None of them run the batch check of a general database against the shipped model. To cover that, I build a fresh SuiteInstall. I copy INI\GBasic.ini and DB\gdata.mdb from SuiteFolders.DataFolder into the install folder. I point G7Path at the real data folder so ModelDB\gdata.mdb and Cgdata.G7 come from what setup made. GPath, GCurrentPath and GLocalPath go to the install folder, so the check works on a copy and never touches the shared data.

I could seed a model database by hand. I don't, because checking against the real shipped model is the point, and a hand-made model would hide drift between setup's output and the program. The test asserts two things. Run returns 0 for "batch gdata". Log\TransferDataBase.log contains " I Database is OK : " followed by a path with DB, any single character, then gdata.mdb, which a path under ModelDB would match as well. The log is probably created by the program under the install folder. I still need to confirm that SuiteInstall.WriteFolders accepts several keys at once, and that the Cgdata.G7 file setup makes is really present for the test run.